Several lobby buttons open the wrong thing. The guild button always asks to create the guild area, even when the player is already standing in it, so the guild skill the badge counts can't be reached. The events button opens the nation's first special-mission group in a generic window, not the events' own screen. The special shop button always shows the daily conversion card and never the other special missions. Each button should land where its badge points, so players can act on what it flags: in the guild area the guild skill window, the events' own screen, and the special missions with a reward waiting.

Today `OnClick_g2_3_3_5_GuildBtn` calls `Request_CreateGuildAgit` every time. `OnClick_g2_3_4_1_EventBtn` takes the first GID from the nation's `GetSpecialMissionGIDList` and opens it in "g29_2". `OnClick_g2_3_4_4_SpecialShop` always opens "g29_4" with `SPECIAL_SHOP_GID` (300). None of these follow the badge. The events have their own group, 100, shown by g41_1. The shop badge covers the remaining special missions. The guild badge counts a guild skill that is usable but not in use.

For the guild button I branch on the current scene. If `eCurrentScene` is not `eGameScene.GUILDAREA`, I keep the existing request to enter the area. Inside the area I take `GetListUsableGuildSkill` and find the first TID for which `IsUsingGuildSkill` is false, then open "g1_32" with that TID. `Find` on a list of longs returns 0 when nothing matches, so I only open the window when the TID is above 0. With no idle skill, the click does nothing, which matches an empty badge.

Special-mission groups need a window each. There is no g29_1 hub to route through, so I keep a static map from GID to window name. g41_1, g29_4 and g29_7 name their own groups (100, 300, 700). The others (200, 400, 500, 600) probably take the remaining g29 windows in order, and that guess is worth checking against what each window expects. A shared `OpenSpecialMission` looks up the window and opens it with the GID. It returns silently for a GID that is not in the map, so an unknown group never opens a window that can't handle it. When the opened window is a `CSG41_1`, I also call `InitUI(true)`, since the events screen probably doesn't fill itself from the value open alone. The events button then simply opens group 100.

For the shop, I remove the events' 100 and 900 from the GID list. I pick the first group for which `IsRewardExistGainTID` is true. If there is none, I take the first remaining group. If none remain, I fall back to 300, the daily conversion card. One thing needs a look: whether `GetSpecialMissionGIDList` returns the nation's own list or a copy. If it is the internal list, calling `Remove` on it would change nation state, and I would need to copy it first. I also need to know what 900 is and whether it can have a window. It is not in the map, so `OpenSpecialMission` could never open it anyway.

I prefer this to keeping hard-coded window names in each handler. It puts the GID-to-window knowledge in one place, so both buttons agree. It also lets the shop send a player to whichever group actually has a reward.

A test should check the following. The events button opens g41_1 with GID 100 and initialises it. The shop skips 100 and 900, prefers a group with a gainable reward, falls back to the first group, and finally falls back to 300 in g29_4. An unmapped GID opens nothing. The guild button requests the guild area outside it. Inside it, the button opens g1_32 with the first usable skill not in use, and opens nothing when every usable skill is already in use.